When a message class has enum or decimal fields, sending it does not deliver those fields to the server as their plain values. The server should get an enum as its underlying integer and a decimal as its numeric value, so servers can read them without special handling.

Outgoing messages are built from the public fields of a CSPing-derived class. Primitive and string fields probably serialize fine, but an enum probably comes out as its name or fails, and a decimal may not map to a numeric payload value at all. The fix belongs in the serialization path that turns fields into the message data, which still needs a look. There an enum should become its underlying integer and a decimal its numeric value. I could special-case each known enum type, but mapping every enum generally through its integer value keeps the rule simple and does not depend on the enum's names. For decimals I should keep full precision and not pass through a lossy double.

To pin this down, I'll derive a small subclass of CSPing with a DayOfWeek field set to Friday and a decimal field set to 2.5m. After connecting and waiting for update_player, the test sends it and waits until the server gets "ping_". It then checks that the received data has day as 5 and price as 2.5m.